The node wrapper classes, starting with ReplaceObjectListNode, are cluttered with casts such as `(Il2CppObjectBase)(object)this` and `(Il2CppObjectBase)(object)value` wherever an object is turned into a native pointer. These casts add nothing. The arguments already are Il2CppObjectBase-derived objects, and the double hop through object makes long invoke lines hard to read and review. I want these call sites to read plainly, with no change in behaviour, across ReplaceObjectListNode and the sibling node classes that use the same pattern. Field setters, port getters, Execute, the constructor and the generic method lookup must all work exactly as before.

Today every place in ReplaceObjectListNode that crosses into native code first turns a managed wrapper into a pointer through IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. The argument is always cast twice, first to object and then to Il2CppObjectBase. This happens in the static setters for inputs and outputs. It happens in GetInputPorts, GetOutputPorts and Execute, which each call the NotNull check once on its own and again for the instance argument, then resolve the virtual method on the object's native class and invoke it with the object as the instance. It happens in the constructor, which runs the native parameterless constructor on this. It also happens in the generic GetPortValue pointer setup, which closes the open native method over T's native type through an Il2CppSystem.Reflection.MethodInfo.

The casts exist because each argument is being forced to the parameter type. But `this` is a ReplaceObjectListNode, which derives from EventSuggestedNode. Value in the setters is the field's wrapper type, and the MakeGenericMethod result is a MethodInfo wrapper. All of these should already be Il2CppObjectBase subclasses, so an implicit reference conversion does the same job. The upcast through object is an identity-preserving reference conversion, and so is the following downcast. The compiled call ends up the same. The only cost is readability, and in the long invoke expressions that cost is real. A reader has to pick the method handle out of a forest of parentheses.

I could leave a single `(Il2CppObjectBase)` cast, as some sibling files such as AppendZombieTypeListNode and AsciiToStringNode do today. That still says nothing the compiler doesn't already know. Dropping the cast entirely gives the same form in every file, so I'll pass the argument directly. What I must not touch is the surrounding logic. The discarded NotNull call before each virtual invoke stays. So do the virtual lookup, the null argument pointer, the RaiseExceptionIfNecessary check and the Il2CppObjectPool.Get wrapping of a non-zero result. The per-T caching of Pointer stays as well.

There are two edge cases to think through. The first is null. Assigning null to inputs or outputs goes through the same method either way, because a cast of a null reference is still null. Whatever Il2CppObjectBaseToPtr does with null now, it will keep doing. The second is overload resolution. If Il2CppObjectBaseToPtr or its NotNull variant had an overload taking a more specific type, or object, dropping the cast could bind the call differently. I still need a look at the IL2CPP helper to confirm that each has a single parameter of type Il2CppObjectBase. The same check applies to the declared type of value in both setters, to make sure it really derives from Il2CppObjectBase and the implicit conversion compiles.

The same pattern repeats in ReplaceIntListNode, AppendZombieTypeListNode, AsciiToStringNode and probably many more node classes. I'll apply the identical cleanup to each so the wrappers stay uniform. I'll leave the other parts of those files alone, including the null argument pointer locals in the files that declare one.

Since nothing should change at runtime, the test is mainly that everything compiles and that behaviour holds. Setting inputs and outputs, including to null, should still write the same pointer to the static field. GetInputPorts and GetOutputPorts should return the same wrapped arrays, or null when native returns zero. Execute and the constructor should still surface native exceptions as managed throws. Resolving GetPortValue for a given T should still produce one cached method handle per T.